Every UI string in Factory, and in the other screens, is fetched from the language table with a bare number such as Lang.Get(158) or Lang.Get(63). A reader can't tell which text a call shows without opening the table, and it is easy to pass the wrong index unnoticed. We want each lookup to name the text it shows, such as the factory category labels, the "assigned" confirmations, the cost prompt and the share caption. What the player sees must stay exactly the same. This makes the screens readable and lowers the risk of wrong-text bugs when the table is edited.

Right now Factory calls Lang.Get with integer literals everywhere it draws text. The main menu buttons use 158 to 162. The toasts use 63 to 73. The share caption uses 29, and the buy-CaniCoins button uses 21. The social message uses 52 and the toast action buttons use 2, 16 and 19. The comments help a little, for example the note that cases 4 to 8 are confirmation toasts from SkinSelect. But nothing in the call itself says that 73 is the "inside/skin info" line added under both the skin and the inside confirmations. Game, Toast and MenuController do the same thing, so this is one project-wide habit, not a quirk of this file.

The cause is simply that the index is the only handle on a string. I want a named member on Lang for each entry, for example tFactorySkins, tSkinAsigned, tAreYouSure, tCost, tCaniCoins and tShareCanica. Call sites then read as intent. Each name has to be defined as the same index the literal used. If any constant is off by one, a button silently shows another string, so I'll check each name against the language table rather than trust the order I typed them in.

I could use an enum instead of int constants. But Lang.Get takes an int today, and an enum would mean casting at every call site or changing the signature. Named int members on Lang drop in wherever a literal stood. I could also switch to string keys, but that changes the table format and the loading code, and that is far more than this needs. Renaming only the call sites keeps Lang.Get's behaviour untouched, so the table files don't change.

There are a few spots to be careful with. Some toasts build text from several entries, like the skin toast (assigned plus newline plus info), the select-item toast (are-you-sure, cost, price, coin name) and Toast's get-full body with its list separators. The order must stay as it is, and each piece keeps its own name. So the separators in Toast get their own names too, not a merged string. Game's summary text passes entries through string.Format with a count and a plural/singular word. The constants must point at the format strings that hold the placeholders, or Format will throw or drop values. The drop-shadow label in Factory draws tShareCanica twice, and both draws must use the same name. Lang.Get(0) appears in both Game and Toast as "continue", so one shared name, tContinue, is right there. I'll watch for other reused indices too so that two names don't end up on one entry, or one name on two.

Beyond Factory, the same rewrite goes through Game, Toast and MenuController. That includes the loading label that uses 304 and the social posts that use 50 and 51, plus any other files that call Lang.Get with a number. Lang itself gains the constant definitions. Afterwards I'll search for any leftover numeric Lang.Get calls so the project is consistent. Some comments still mention raw numbers, like Game's "Text 62" note, and they should be reworded to use names.

For testing, the contract is that every named constant still resolves to the text its old literal returned. A small test can assert each constant's value against its old number, or compare Lang.Get output for each pair across every loaded language. Checking the format strings with sample arguments would catch a placeholder mismatch. Past that, I'll open each screen in a few languages and compare the text by eye.